In the students' course scheduling panel, typing only a date (theory, manoeuvres or driving) and leaving the cell saves a half-filled row right away, even though a row with a date but no start time should wait until the start time is filled in. Loading is also fragile: switching students quickly can show an earlier student's schedule, a missing student breaks the load, and a failing service call is silent. The panel should hold back incomplete rows, always show the current student's data (or nothing), and warn the user with "No se pudieron cargar los datos" when loading fails.

The row-save logic already intends to skip rows that have a date but no start time. It checks each of the three date cells for a value other than null, and the matching "Desde" time cell for null. But the grid is bound to a DataSet, and the comment further down says it plainly: empty date cells hold DBNull, not null. So an empty time cell is DBNull, the `== null` test is false, and the early return never fires. The save goes ahead with whatever the row holds. The reverse also holds: an empty date cell is DBNull, which is not null, so the date side of the test always reads as "filled".

I don't want to switch the comparisons to DBNull only. While a user is typing, a freshly edited cell can probably hold a real null, and a row not yet bound can too. A small static helper, `Vacio`, treats both null and DBNull as empty. It keeps the three guards readable and fixes both halves of each condition in one place. The later code that builds the DateTime? values already compares against DBNull.Value, so I leave it as it is.

The load runs the service call inside Task.Run and reads `_alumno.Id` from the background thread. If the student changes while a call is in flight, the field read may already see the new student, or an older call may finish last and overwrite the newer data. I copy `_alumno` into a local before starting and give each load a number from an incremented `_carga` counter. The UI-thread callback checks that its number still matches `_carga` and drops the result if not. Since only the UI thread increments and reads `_carga`, there is no need for locking. Cancellation tokens would be heavier, and the service call probably can't be cancelled anyway.

When there is no student, I clear `bS.DataSource` and return before starting a task, instead of hitting a null reference on the worker thread. The counter is still bumped first, so any load already running for the previous student gets discarded and can't refill the grid after it was cleared.

Today an exception from `getDataSetProgramacionCursosAlumno` escapes a Task that nobody observes, so the user just sees an empty or stale grid. I wrap the work in try/catch. The catch waits for the handle the same way the success path does, since BeginInvoke needs one. It then shows the warning through `ShowControl.ShowWarning` on the UI thread, with the same staleness check so an old failure doesn't pop up over a newer load. The handle-polling loop stays as it is. It still spins forever if the control is disposed before the handle exists, and that is worth a separate look.

A test should act like a user. It opens the panel in a form, assigns a student whose schedule comes back with a row, types only the theory date into PrCFTeorica, and moves to another cell. Then it waits for background work to settle and queries the service directly. The row must still be the new, unsaved one, with PrCId still DBNull, which proves nothing was stored. Stale-load and error paths could get their own tests later. This one pins down the DBNull bug that users actually hit.